Redundant casts clutter several call sites. One is the `(bool)` on the result of `MetaDataSystem.ExecuteNonQuery` in the Data Warehouse exchange handler, and others are int and string casts elsewhere. They add noise and obscure the real types. The cleanup must not change behaviour, and the failed-update path must still log DW501 and return.

In the exchange handler, the result of `DatabaseObjects.MainConnector.MetaDataSystem.ExecuteNonQuery(...)` is cast to `bool` and negated. On a false result the code logs "[DS ERROR: DW501]" and returns before the in-memory settings are touched. The cast probably adds nothing, because `ExecuteNonQuery` probably already returns `bool`. I still need to confirm that signature before dropping the cast. If it returns `object` or `bool?`, removing the cast either breaks the build or changes meaning, and then the fix belongs in the method's return type, not at this call site.

The same cleanup applies to `(int)` casts on `dataSourceKey` and `dsd.vDataSource_Key`, and to `(string)` on `conf.DSCP_Login_WaitTime`. Each one is only safe if the declared type already matches. This matters most for the `SqlParameter` value and the `string.Format` arguments, where a different runtime type could change what gets sent. A test should make `ExecuteNonQuery` return false and then check that DW501 is logged and the settings stay unchanged.